Player names are used directly as save-folder names. A name like "a/b" lands in a nested folder, and "." or ".." refers to the data folder itself or its parent. Deleting such a player can then wipe far more than that player's saves. Every name, whatever it holds, should map to exactly one folder inside the data folder.

Today GetPath and the delete routine both build the folder with Path.Combine(Application.persistentDataPath, name). A separator in the name creates sub-folders. "." resolves to the top folder and ".." to its parent. Since the delete calls Directory.Delete(path, true), removing a player named ".." would recursively delete the directory above the data folder. I want one mapping from name to folder, used by both places. Rejecting such names in the add panel would only stop new cases, and existing Players.dat entries could still carry them.

Uri.EscapeDataString turns "/", "\" and "%" into escapes, so distinct names stay distinct. It leaves "." alone, so I also replace it with %2E, which covers "." and "..". Plain names like "Anna" keep the same folder. Names with spaces or other escaped characters will now point to a new folder, so their older saves probably need a look. Tests should pin down that "Anna" still maps to "Anna", and that "a/b", "." and ".." each get a single folder under the data folder. Deleting any of them must leave the top folder intact.